A recorded MP4 is moved into the data store exactly as the recorder wrote it, with its index after the media data. Once the file is shared, a viewer has to download the whole file before it starts to play. Recorded MP4s should be stored as fast-start files, with moov before mdat, so they play while downloading. SWF recordings should stay as they are.

Today the VideoDocument constructor sets the paths and then calls _fileApi.File_Move to move the recorded file to _fullPathToMediaFile, whatever its extension. A comment there already marks this spot as the place for MP4 fast start, done as a copy in place of the move. The recorder probably writes the moov atom last, because it only knows the sample tables once recording ends. So I need to branch on _mediaFileExtension being ".mp4". In that case I call Mp4FastStartMaker.MakeFastStartingCopy with URIs for the recorded file and the data-store path, then delete the source through _fileApi.File_Delete. Every other extension, meaning SWF, keeps the plain move.

Rewriting the file in place would break if it failed partway, and a copy leaves the recording whole until the new file exists. I only delete after the copy returns, so an exception leaves the original in temp. Moving moov ahead of mdat shifts every chunk offset by moov's size. The fast-start maker has to patch those offsets, and a test should check that each stco offset still points at its sample. The test should also check that the top-level atom order is ftyp, moov, mdat after a Pro capture.